Doc comments across the desktop Services layer, including AccessControl, still carry internal requirement and review references such as "Req#11", "Req#11.3", "5.18" and "FurnitureCrm#21". Outside readers cannot resolve these references, and they clutter the summaries. Strip them so each comment describes only what the code does.

In AccessControl the class summary says it holds the current login rights "(Req#11)": the key set from the backend plus the roles directory. The RoleCodes summary tags the server directory with "(Req#11)" and its uses (rights, trash, calendar, summary) with "(Req#11.3)". These are pointers into a tracker the code does not otherwise depend on. They don't help anyone reading the class. The same cleanup is going into CsvExporter, DialogService, Brand, the departments cache and PeriodPresets, so I'm doing AccessControl the same way for consistency.

I only delete the bracketed references and keep the Russian wording that describes behaviour. I'm not rewriting the summaries. RoleName and RoleCodes keep their behaviour; RoleCodes still ignores its `keep` parameter, and that is out of scope here. Nothing executable changes, so there is nothing new for a test to cover. A build is enough to confirm the XML doc comments are still well-formed.